When the iSCSI cache database file exists but deserializes to nothing, for example because it is empty or holds only "null", the cache routines in WELBELOR.HyperV.Common end up with a null list. Reading the cache then hands callers a null, and lookups or updates fail on it. An empty or null file should act like a missing one: reads return an empty list and writes proceed normally.

Each routine reads the file with File.ReadAllText and passes the text to JsonConvert.DeserializeObject<List<IscsiCache>>. Json.NET returns null for empty or whitespace-only input and for the literal "null", so the result can be null even though the file exists. The read path already returns a fresh empty list when the file is missing, but it returns a null as-is when the file is present and yields nothing. The lookup path, which calls tasks.Find for a matching iSCSiIP and iSCSiPort, would throw. The two paths that assign tasks inside the File.Exists branch probably start from an initialized list, but that value is overwritten with null when the file holds nothing, and then the later operations fail.

The least intrusive fix is to coalesce each deserialization result with a new empty List<IscsiCache>. That matches what the missing-file case already does and keeps the existing locking and try blocks as they are. I could pull the read into a shared helper, but the change is small and four local coalesces keep the behavior easy to see. Malformed JSON still throws from the deserializer, as it does now. A test should write an empty file, and another a file containing "null", then check that the read returns an empty list, the lookup finds nothing without throwing, and an add or update succeeds.